Several test classes each carry their own copy of the same "fresh world" setup: reset the engine, point persistent data at a new temporary folder, and create that folder. The world-building test helper repeats the same steps again. The copies can drift apart. Every test should start from one shared definition of an empty world, so a later change to that setup applies everywhere at once.

Right now PreferenceAndStorageTests, ScreenScriptTests and SaveDataTests each define a private static NewWorld. StartTests inlines the same three steps, and GameWorld.Start repeats them too. The steps are Engine.Reset, setting Application.persistentDataPath to a GUID-named folder under the temp path, and Directory.CreateDirectory. The only differences between the copies are the folder prefixes ("prefs-", "screens-", "savedata-", "start-", "game-") and Start's use of its optional dataPath when one is given. I'll move the steps into a public GameWorld.Empty(string dataPath = null) and have GameWorld.Start call it, so Start's optional dataPath still works. Then I'll delete the per-class helpers and call GameWorld.Empty() instead. Putting it on GameWorld rather than a base test class fits, because GameWorld is already the shared helper that Start lives on.

One side effect is that every temp folder now uses the "game-" prefix. Isolation still comes from the GUID, so each test gets its own folder. StartTests also zeroes the CALVILIO_FileReading counters itself after setup. That stays in the test, because Empty only touches the engine and the data path.

No new test is needed. The existing preference, save-data, toast and start-up tests should pass unchanged, since each still begins with a reset engine and an empty, existing data folder.